The IFRS debit-account lookup on this form reaches the branch-filter helper through the `SqlS` qualifier. Its data query, by contrast, is called without any qualifier. The qualified reference probably does not resolve to the intended helper, so this lookup breaks the build or misbehaves. The lookup should resolve the branch filter the same way its query call does, so that it still finds the account for the year being processed and branch.

Today the debit lookup builds a query on `cod_cue_niif` and `anno_con` for `g_intAñoProcesar` and appends the branch clause from `SqlS.f_strDatosSucursal`. If more than one row matches, it re-queries with `aux_ter = 'S'`. Apostrophes in the typed code are doubled. The data call itself is the unqualified `f_dtDataTable`, while the branch helper is reached through `SqlS`. That mismatch is the likely problem: the helper probably is not meant to be reached through that qualifier, so the reference either fails to resolve or lands on the wrong routine.

I'll drop the qualifier on both calls so they match how `f_dtDataTable` is already called here. I won't add or duplicate a helper inside `SqlS`, since that would leave two copies of the branch rules. The arguments stay as they are: `(False, False)` for the first query and `(False, True)` for the narrowed one. The doubled apostrophes and the `aux_ter` narrowing also stay unchanged.

Other forms are being brought into line at the same time, for example by passing `g_strConexion` explicitly to `SqlS.f_dtDataTable`. Any remaining `SqlS.f_strDatosSucursal` references elsewhere still need a look. A test should enter an IFRS code that has several rows for the year and confirm two things: the branch clause is appended to both queries, and the `aux_ter` row is the one chosen.